The laser tattoo tool's setup code is hard to follow because several names are misleading or unreadable. The lens position and transform are spelled as a truncated word. The back-cap lookup is named as if it were the slide, and its comment describes the barrel as pointing "out of the slide". The ring, trigger and cable-angle temporaries use opaque abbreviations, and the cooldown divides by a pointless `* 1f`. I want the names and comments to say what the objects actually are, so the aiming math is readable. The tool's behaviour must not change at all.

The component reads its local geometry once at setup. It finds `LT_Arka_Kapak`, `LT_Kabza_Dip` and `LT_Lens` by name, converts their centers into local space, and derives `namluYerel`, `altYerel` and the lens point. It then builds `eksenTers`, the inverse of a LookRotation along the barrel with up along the negated grip direction. Later, each frame, the lens point becomes the beam origin `agiz`. The math is fine. The problem is the vocabulary wrapped around it.

The lens fields are called `merceYerel` and `merceT`, a clipped form of "mercek" that reads like a typo. The back-cap transform goes into a variable `kay`, and its local position into `kaydinIci`, "inside of the slide". The comment on the barrel line says "kaydin disi", "outside the slide". None of that matches the object actually looked up, which is the back cap. The English comment above it already explains the real idea: the cap sits behind the pivot, so negating its position gives the barrel. I'll rename these to `kapak` and `kapakYerel`, and change the inline comment to say the barrel is the opposite of the cap. That way the two comments agree. The lens becomes `mercekYerel` and `mercekT`.

The other renames are smaller. `hlq` and `tq` hold the transforms found for the status ring and the trigger root, and their only job is to reach the Renderer and the Animation. `halkaT` and `tetikT` say that directly and match the `T` suffix already used by `kabzaDipT`. In the cable mesh loop, `acv` is the angle around the tube, so `aci` fits better. In the overheat cooldown, `dt / (SOGUMA_SURE * 1f)` only multiplies by one. If `SOGUMA_SURE` were an integer, the `* 1f` would force float division. But `dt` is already a float, so the division stays floating point either way. Dropping it changes nothing.

I considered a broader cleanup, such as turning the name lookups into serialized references or factoring the geometry setup into its own method. I rejected that. It would change how the prefab is wired and mix a behaviour risk into what should be a pure readability pass. Renaming in place keeps every computation identical and keeps the change easy to review.

The main thing to get right is coverage. `merceYerel` and `merceT` are private fields, so every use is in this file, but I need to rename all of them. The beam origin in the update path uses `merceYerel`. There may be other reads of the lens transform or point elsewhere in the class that I still need to find. A missed one fails to compile, so the compiler catches it. The fields carry no serialization attribute, so Unity probably stores nothing under the old names, and no scene or prefab data should break. The locals are scoped to their method or loop, so renaming them can't collide with anything. I should still check that `halkaT`, `tetikT` and `kapakYerel` don't shadow an existing field of the same name.

There is no new behaviour to test. The check is that the project compiles and, in play mode, the tool behaves as before. It should rest in the same pose, point the barrel and grip the same way when aiming, fire the beam from the lens, and cool down from overheating at the same rate toward 0.35.